In this Grasshopper component's solve method, the local holding the result of reading the incoming canvas event is named `canvasEventIsNull`. It is actually true when an event was received, so the name says the opposite of what the check means. The variable should be renamed so the branch that calls `WaitForMessageBack` reads correctly, with no change in behaviour.

The component calls `DA.GetData(0, ref evtanixIncomingDataEvent)` and stores the boolean in `canvasEventIsNull`. `GetData` returns true when it does retrieve data. So the flag is true exactly when an event came in, and the later `if (canvasEventIsNull)` calls `WaitForMessageBack` in that case. The logic is right; only the name is inverted. A reader could easily "fix" it by negating the condition, which would break the message round-trip.

I'll rename it to `canvasEventReceived`, at its declaration and at its single use. I prefer that to inverting the value to match the old name, because inverting would add a negation and change nothing useful. Nothing outside this method refers to the local, so no other code needs to change. This fits the broader naming cleanup going on in the sibling components. Behaviour is identical, so a test would only need to confirm that `WaitForMessageBack` still runs when input 0 supplies an event and does not run when it is empty.